Several async methods await a call, store the result in a local variable and return it on the next line. Examples are GetCountNumDetenteurAsync and similar methods in other repositories and loaders. The variable adds nothing, so these methods should return the awaited result directly. Behaviour must not change.

GetCountNumDetenteurAsync builds a COUNT(*) query on EntNumDet and awaits DB.ExecuteScalarAsync<int> with the flattened SQL, the numDetenteur parameter and the cancellation token. It assigns the result to retval and returns retval. The local has no name that explains anything, is never inspected or logged, and only adds a line. The same pattern shows up elsewhere: curBilan in the Infocentre loader, cheptels in CheptelsRepository and result in TiersRepository, and idVetel in the key mapping profile holds a constructed value rather than an awaited one. Clearing these together keeps the style consistent.

I keep the await and write "return await". I don't return the task directly and drop async. Keeping the await preserves exception stack traces and the same semantics around the call, which makes this a pure refactor. The query text, the parameter object and the cancellation handling stay the same. No new test is needed. Existing tests for the count, such as a non-zero count for a known holder and zero for an unknown one, should still pass without changes.